When the saved settings are loaded with kiosk mode on, the setup checkbox and its pill show kiosk, but the window itself is not switched into or out of kiosk. The window should always match the saved setting.

Right now the settings-loading code sets ChkKioskMode.IsChecked from AppConfig.KioskMode and then only calls AggiornaStilePillolaKiosk. That updates the pill's look but never touches the window, so the UI can say "kiosk" while the window is not in that state. ApplyKiosk and Restore already exist, so I'll add one helper, ApplicaModalitaKiosk, that picks one of them and then restyles the pill. Calling only ApplyKiosk here would cover the "on" case but leave "off" untouched. I still need to check whether setting IsChecked fires the Checked handler, which could apply kiosk twice. The Loaded path also runs again through the licence and guide check at startup, so Restore should be harmless when the window is not in kiosk. I need to confirm that.

In ChiudiServizi, the shutdown summary is sent through a bare call to i(false), which reads poorly. I'll route it through a named wrapper, VistaCatalogoLicenze, and reword the comment to match. The behaviour should not change: the same guard on _fotoScattate or _contatoreStampe being above zero, and the same false argument. Tests should check that loading with KioskMode true puts the window in kiosk and false restores it, with the pill matching both times. A third test should check that shutdown with no photos and no prints skips the summary call.